Export in the material export form returns an article count that nothing seems to use. The status label already reports the count or the error. The method should just do the export and report through the label, so its signature stops suggesting callers depend on the number.

Right now Export is a Function returning Integer. After a successful write it puts the article count into lblStatus and returns dt_Artikel.Rows.Count. On failure it logs with WriteErrorLog, shows "Fehler beim Export: " plus the message in lblStatus, and returns 0. The label already carries everything a user needs. The return value also blurs an empty Artikel table with a failure, since both would give 0. I'd rather make Export a Sub and drop both Return statements than keep the value and try to tell those cases apart.

Before converting it, I need to check every caller, probably btnUpload_Click among them, for code that reads the result and would stop compiling. The doc comment also needs updating so it no longer promises a return value. A test should confirm that the status text still reports the count on success and the error message on failure.